When no saved vocabulary file exists yet, such as on a fresh install, loading the saved word list reports a failure. Saved video segments in the same situation load as an empty list. A missing word file should also count as success with an empty grouped list, so new users see no spurious error.

Right now the word-list loader calls DataFiles.GetLocalDataAsync for NoteVocFile and passes the result straight into a LINQ query that groups by the upper-cased first character of Value. When the file is missing, items is null, the query throws, and the catch reports failure. The segment loader further down already checks for null items and returns IsSuccess true with an empty ListOfGroup. The two loaders should behave the same way, so I'll copy that early return into the word path. I'm not wrapping the query in extra handling or turning null into an empty list inline, because matching the existing segment pattern keeps the two readable side by side.

An empty Value still throws on Value[0] and still ends in the catch. That is a separate problem, and I'm only rewording the comment so it stops mentioning the missing-file case. The segment comment also needs editing, because it currently says the word list fails. Callers that show an error on failure probably need a check to confirm an empty collection renders correctly. A test should confirm that a missing file gives success with an empty, non-null Data.